The Paginator class stores the total number of records in a field called DateCount, and its constructors take a parameter named dateCount. The name looks like a typo for "data" and suggests dates, which misleads anyone reading or calling the class. The class already exposes GetItemCount, so the internal naming should match it. Callers using named arguments should be able to pass the total item count under a name that says what it is. Behaviour must not change.

Paginator keeps the total record count in a private int, DateCount. Both constructors, the three-argument one with windowSize and the two-argument one, copy their dateCount argument into it. GetItemCount returns it, and CalculatePageCount divides it by PageSize to work out the page count and whether the last page is full. The field and parameter names are the only problem. "DateCount" has nothing to do with dates, and it clashes with the public accessor GetItemCount, which already uses "item" for the same value.

I'll rename the field to ItemCount and the constructor parameters to itemCount. I'll also update the XML param docs so they don't point at a name that no longer exists. The Chinese descriptions ("总数据数量") stay as they are. A field rename is private and affects nothing outside the class. The parameter rename does break any caller that passes the argument by name, such as dateCount: 45. So I still need to search the project for such call sites and fix them. Positional callers are untouched. I'm not adding a property or changing GetItemCount, because the goal is consistent naming, not a new API surface.

Behaviour stays the same. The double-versus-integer comparison in CalculatePageCount is unchanged, and so is the zero-page-size case the comment warns about. Tests should pin down that 45 items at 20 per page gives 3 pages with the last not full, and that 40 gives 2 pages, full. They should also check that GetItemCount returns the value passed in, for both constructors.